Looking up a year-table entry by its week/period code finds nothing when the code arrives without its leading zero (for example "120" instead of "0120"). The entry is then treated as missing, so a theme edit made in the HWP editor is probably not saved to its lessons. Codes should match however they are written.

Two helpers query year_table with `Where anow = '…'` and use the caller's string unchanged. One returns the row's ano, or -1 if there is no match. The other reads ailsu into a string that starts empty and returns a bool. The stored anow values appear to be four-character, zero-padded text such as "0120". A caller that builds the code from a number or by plain concatenation can pass "120", and then neither helper finds the row. The new HWP theme editor returns Ee_info with a leading "0" + Ee_hakgi, so the way callers form these codes needs a look.

I could fix every caller. Normalizing inside both helpers covers all of them at once, so I pad with PadLeft(4, '0'). Codes that are already four or more characters long stay the same. One edge case: a null anow would now throw where the old string concatenation did not, so I still need to check whether any caller can pass null. A test should edit a lesson through the HWP control, then confirm that tongnae and the subject table hold the new text and not the old.